Several of the form test classes each carry their own private copy of the same plumbing: reading a form's private controls by reflection, typing a value into an editor, logging in as the seeded administrator, opening a business-centre form through its module button, and reading text out of a printed PDF. The copies already differ in small ways, and every fix has to be repeated in each file. These helpers should live in one place that all the form tests share, and the business-centre tests should use them without changing what any test does or checks.

Right now the business-centre test class defines its own NoSplash stub, a reflective Field<T> that walks up the base types looking for a declared instance field, a Login that reuses MdiTools.MainForm or else loads the system database, installs LoginSystemAuth and asserts frmLogin.DoLogin for admin/admin, an Open<T> that selects the tab page whose Tag is a frmModuleMain and clicks the named SimpleButton, a Type helper that sets a BaseEdit's EditValue, and a PdfText that runs pdftotext on a file under FastReport.StandIn in the temp folder. The business-centre-docs tests and the data-dictionary tests hold near-identical copies of several of these, and the data-dictionary class also has the Do helper that answers message boxes on a timer.

The copies have already drifted. The Login here wraps its work in an if-block, while the docs version returns early; they do the same thing, but nobody can tell that without reading both. I want one internal static class in the test project holding Field, Set, Do, Login, OpenByModuleButton and PdfText, which each test file pulls in with a using static directive, so call sites stay as short as they are now.

Some things must stay in this class. The business-centre Login also seeds test data once, guarded by _Seeded, so I keep a local Login that calls the shared Login explicitly by its class name and then seeds; the explicit qualification matters, because with the static import a bare call to Login inside the method would bind to the local method itself and recurse. PdfText is the same: the local version keeps knowing the report-name convention (the FastReport.StandIn folder and the .pdf suffix) and passes a full path to the shared one, which only runs pdftotext and returns its UTF-8 output. Open<T> shrinks to passing Login() into the shared module-button opener, so seeding still happens before any form opens.

I rename Type to Set in the shared class. A helper named Type next to code that declares locals of System.Type (the base-type walk in Field does exactly that) reads badly, and Set says what it does. The shared Set takes a Control rather than a Form, so it can work on any container whose editors are fields, and every form still qualifies. That means each call site here changes from Type to Set: the search helper's loop over search values, the customer code, colour id and name, work type, customer name and price fields, and the label form's order code. The semantics are unchanged: it still sets EditValue on the BaseEdit found by reflection.

With NoSplash, Field and Type gone from this file, some of its using directives, such as System.Reflection, may now be unused, though it still calls GetField with BindingFlags in the barcode test, so I need to check which ones are really dead before removing any. The docs and data-dictionary classes need the same treatment: drop their copies and add the static import. The docs class has no seeding, so its Open calls OpenByModuleButton(Login(), …) with the shared Login directly.

No new test is needed; this is a pure move. What pins it down is that the existing business-centre, docs and data-dictionary suites still pass unchanged: login happens once and is reused, the business-centre data is seeded exactly once before the first form opens, module buttons still open the single expected MDI child, and the PDF text assertions still read the same files.